The payment-data test puts the app in the background for three minutes on every data row. That makes each run much slower. Since every row shows the same screen, the timeout popup only needs checking once, and the other rows should continue without the long wait.

Right now, after the test checks `tvBeneficiario` and `tvCanalPago` on PagoFreDatosActivity, it always calls `phone.Home()`, then `phone.Wait(181)`, then `phone.Return()`. It expects "DialogFragment1 over PagoFreDatosActivity" to show and closes it through `imvCerrarPopupConfirmacion`. That happens for every row the test is run with. The background-timeout behaviour is a property of the screen, not of the row data, and each row lands on the same screen. So repeating it only adds about three minutes per row and checks nothing new.

I'll put that block behind a check on `fila`. It will only run when `fila == 1`, and I'll add a short comment saying why. I'm keeping the popup check inside that branch, because on other rows no popup should appear and tapping the close button would fail. Everything after it stays the same for all rows: `lineaCaida = true` and the typing of `etMontoPagar` and `etConcepto`. I should confirm that the row numbering really includes 1. If it doesn't, the timeout would never be covered.